The "Verify UUID" maintenance window does not work against today's data model. Its check button is supposed to give a branch identifier to every waste issue, waste receipt and cash document that has none, and to leave existing identifiers alone. It is still written for older info-style types and an older error-reporting helper, so the tool is unusable. Records without a branch id cannot then be told apart by branch. The button should fill in missing ids on the real records, save everything in one go, and end with a plain information message. A test should prove this.

Today PrzyciskSprawdz_Click in WeryfikacjaUUID builds XPCollections of MagazynOdpady_Wydania_Info, MagazynOdpady_Info and DokumentKasowy_Info. For each item whose UUIDOddzialu is null or empty, it assigns Narzedzia.GenerujUUID(). It then commits NazwaSesji.Sesja once and reports through InformowanieOBledzie.Informuj, pulling in the DesignTime and StatParam namespaces along the way. The persistent classes the application actually uses are Allemex.Dodatki.MagazynOdpady_Wydanie, MagazynOdpady_Przyjecie and Allemex.Kasa.DokumentKasowy. Their property is named UUID_Oddzialu. So the loops point at the wrong types, and the message goes through the wrong helper.

I am keeping the shape of the handler, the null-or-empty test and the single CommitChanges at the end. That commit matters: an exception in any loop writes no identifiers at all. What changes is the type each collection is built from, the loop variable types, the property name, and App.Inf for the closing message. The two old usings go away. The window also relies on Narzedzia.GenerujUUID and NazwaSesji.Sesja, so I am adding two small static classes. GenerujUUID returns Guid.NewGuid().ToString(), and NazwaSesji holds a settable UnitOfWork. A plain GUID string is enough to identify a branch.

The test has to drive the real window. It saves one issue without an id, one with "oddzial-1" and one receipt, then shows the window on an STA thread, probably through the existing OnSta helper. It reaches the button with the Field helper and clicks it. The closing message is modal and would block, so a short timer finds any modal form other than the window, records its title and closes it. I expect the title "Informacja", which is probably App.Inf's caption and still needs a check. Afterwards I reread through a fresh Session so that I see committed data, not cached objects. The blank issue must now hold a parseable GUID, the preset one must still read "oddzial-1", and the receipt must be non-empty. Cash documents are not exercised here.